After each write batch, the cached pill image blob write queue makes a second pass over pending entries. The snapshot already drains those entries, so the pass is redundant, confusing and could drop a re-enqueued blob unwritten. Pending handling should rest on the snapshot alone.

Right now the processing tick takes a snapshot that, per the existing comment, already removes those keys from `_pending`. It calls `_repository.UpsertRange(snapshot)` and then loops over the snapshot again. For each blob it does a key-and-value `Remove` on `_pending`, cast to `ICollection<KeyValuePair<...>>`. Since the keys were already taken out, that loop can only match an entry that was enqueued again during the upsert and compares equal to the blob just written. If `CachedPillImageBlob` is a mutable instance that is reused and re-enqueued after a change, the loop would probably discard an update that was never written. Otherwise it is wasted work on every tick.

I'll drop the loop and move the comment up to the `UpsertRange` call, so it says that newer blobs stay pending for the next tick. I won't make the pass conditional, because the snapshot removal already gives the guarantee the loop was trying to add. I still need to check how the snapshot is taken, to confirm it really removes entries atomically. A test should enqueue a blob for a product code while `UpsertRange` is running and assert that it is written on the following tick. A second test should check that snapshot items are not written twice.